Three things go wrong in this component today. Base64 decoding gives garbage: characters are not found in the lookup table, so decoded bytes come out wrong. The posting paths send the wrong business object and XML to the server, because they use the caller's raw arguments instead of the values the object has already set up. When a SOAP fault arrives without a detail or actor, the error logging itself crashes and hides the real error. All three should work: correct decoding, the intended request values, and logging that never throws.

In the decode routine, each input value iByte1 to iByte4 is turned into text with ToString() before being looked up in BASE64_TABLE. Judging by that call, these are numeric character codes, so ToString() gives a decimal string rather than the character itself. Searching the table for that string finds nothing (so the cast result is garbage) or finds an unrelated substring. The Byte3 == 64 padding check depends on a real index, so it is broken too. I want to look up the character itself, so I cast each value to char and use the char overload of IndexOf. That also avoids creating a string per symbol. A test should decode a known string, with and without padding, and pin the exact bytes.

In the queued and direct post paths, DoPost and DoQueuedPost get the BO and XMLParameters arguments. The same method then calls CheckDemo with this.sBO, so the object keeps its own prepared copies in sBO and sXML. Passing the raw arguments probably skips whatever setup fills those fields. I will pass this.sBO and this.sXML in both places so the request matches what the rest of the method uses. I still need to confirm that sXML really holds the prepared parameter XML and not something else.

In the SoapException branch of the error handler, calling ToString() on SoapError.Detail and SoapError.Actor throws a NullReferenceException when the fault leaves either one unset. That hides the original error and leaves sw half written. WriteLine(object) prints an empty line for null, so I pass the values directly. A test should feed in a SoapException with no detail and no actor and check that the log is written and the error fields are kept.